The mobile panel page still checks access against the old rights names, the Panels category with the View right. The rights enums are being renamed across the project, so this page needs to follow suit. Users with panel rights should then keep seeing the page and their mobile panels.

Right now the mobile ShowPanel page does two checks. The first is a gate that asks SecurityHelper.HasRight for TopLevelCategories.Panels with UserRightCategory.View. The second, inside the loop over HBPanel.FindAll(), takes only panels that are shown on mobile and not hidden, checks those panels' EntryName under the same Panels category, and keeps the ones that pass. The rights enums are being renamed to Panel and Show, probably in the shared enum definitions. After that, this page should use the new names, or it either stops compiling or checks a category nobody is granted any more.

I'm only changing the enum members here and leaving the control flow as it is. The per-panel check uses the same two-argument overload with EntryName as before. Other pages that reference Panels or View probably need the same rename, and I still need to check them. A test should confirm two things. A user holding the Panel/Show right gets past the gate. Only visible, mobile-enabled panels the user has a right to end up in _hbPanels.